When the updater finds that a local file differs from the server copy, it deletes the local file before downloading the new one. If the download fails, the application is left without that file. The hash check also fails on files that are in use or read-only, because it opens them for writing. Closing fiscal periods reports success even when one of the closes fails. The public IP lookup does not release its connection. The service classes also carry built-in default account values, which should be set by whoever configures the service.

In the update routine, when a file on the server differs from the local one, the code calls File.Delete on local2 and then downloads straight into it with DosyaIndir. DosyaIndir returns void and swallows any exception around the write. So if the server call or the write fails, nothing notices, and the old file is already gone. The same pattern appears in both update branches, the one for files and the one for the other set.

I want the new content to land somewhere harmless first. The path p is already used in the other branch as the download target, and I take it to be the Temp location. So the changed-file case downloads into p too. Only if that succeeds does it copy p over local2 with overwrite and then delete p. For that, DosyaIndir has to report whether it worked. It returns false when UygulamaIcinde rejects the path, true after the stream is flushed and closed, and false after the swallowed exception or when GetDosya returns nothing usable. I could have kept the delete-then-download order and restored the file from a backup on failure, but staging in Temp reuses a path the code already has. It also never removes the old file until a good copy exists. One thing still needs checking: p must pass UygulamaIcinde, which it probably does if Temp sits under the startup path. If File.Copy throws because local2 is locked, the existing catch around this block takes over. I still need to check that this catch leaves p in a sensible state. The sibling updater in the other project queues such files for a batch move.

The hash comparison opens each file with fi.Open(FileMode.Open). That asks for read-write access, so it fails on a running exe or dll, or on a read-only file. The result is an empty Hash and a mismatch that does not really exist. Only reading is needed, so fi.OpenRead is the right call, and the rest of the read loop stays as it is.

In the period-closing loop, each active fiscal year goes through DonemKapat, and the returned Result<bool> is assigned to ddd and never checked. The method then returns success regardless. I want the loop to stop at the first close whose Data is false. It should return a failed Result with Data false and a message "Dönem Kapatılamadı :" followed by ddd.Message, so the caller sees the reason. Whether DonemKapat can ever return null still needs a look. I am assuming it always returns an instance.

Two smaller changes. First, the IP lookup against checkip creates a WebResponse and a StreamReader and never disposes them, so I switch both to using declarations; the parsing stays the same. Second, both service classes here set built-in default values for UserName and Password. Those defaults go away so the values come from configuration. The other service classes and the Guncelle project get the same change. Any caller that relied on the defaults must now set these values before the first token request, and that is worth confirming.

Tests should check three things. A changed file whose download fails must keep its original content. A successful update should record the download into the Temp path rather than into the final path, and the final file should then hold the new content with nothing left in Temp. A failing DonemKapat should make the whole close operation report failure along with its message.